Screenshots taken in the traffic scene are moved to a fixed "/mnt/sdcard/DCIM/CyreBex/" path. On devices where storage is mounted somewhere else, the move fails or goes to the wrong place. Screenshots should end up in the app's configured screenshot folder on every device.

Two GUI branches in Trafficscript1 handle a finished screenshot when Shot_Taken is true. Each builds screenShotSource from Application.persistentDataPath and then moves the file to a literal "/mnt/sdcard/DCIM/CyreBex/" plus Screen_Shot_File_Name. That path only holds on some Android devices. It can also drift from wherever the rest of the script expects screenshots to go. The script probably already has a `folder` value for that location, likely the same place it creates the directory. I'll point both destinations at it, so the path is set in one place and not in two copies of a literal.

The destination is built by plain concatenation, not Path.Combine. So I need to confirm that `folder` ends with a separator, or the file name gets glued onto the directory name. The two branches clear the flag differently: one clears it before the move, the other clears it inside the File.Exists check. I'll leave that as it is. A test should check that the destination equals the folder plus the file name, and that the moved file appears there on a device whose storage root is not /mnt/sdcard.